The signing component no longer builds against the current iTextSharp and BouncyCastle releases. It still uses the old lowercase Java-style BouncyCastle namespaces and members, Hashtable-based document info, and the old signature constant name. The class also never declares that it implements its own COM interface, so nothing outside the assembly can use it through that interface the way COM clients do. It should compile against the current libraries and be usable through the interface. After each signing call the destination PDF should be released at once, so a caller can open it directly.

The three public methods all follow the same steps: Assinar draws a bottom strip, AssinarL draws a right-hand strip, and Assina signs without a visible field. Each fills the metadata helper, opens a PdfReader, and calls PdfStamper.CreateSignature with a FileStream created inline. It then casts getMetaData() to Hashtable for MoreInfo, sets the XMP stream, calls SetCrypto with PdfSignatureAppearance.WINCER_SIGNED, and closes the stamper. The certificate helper opens the PFX with PKCS12Store and walks aliases() with isKeyEntry, getKey().getKey(), getCertificateChain and getCertificate().

None of that compiles against the current libraries. BouncyCastle now lives under Org.BouncyCastle with PascalCase members. The signature constant is now WincerSigned. MoreInfo takes a NullValueDictionary<string, string> from System.util rather than a Hashtable. A PKCS#12 store is created with Pkcs12StoreBuilder().Build() and then filled with Load. I'll port the alias loop to Aliases.GetEnumerator(), IsKeyEntry, GetKey(al).Key, GetCertificateChain and Certificate, and keep its logic as it is. It stops at the first alias that has a key entry and otherwise ends on the last alias read. The chain keeps the order the store returns.

I could keep the metadata helper on Hashtable and copy it into a dictionary at each call site. But getMetaData deliberately returns the live table, and the same table feeds both MoreInfo and the XMP stream. So I'd rather change the info field, the Info property and getMetaData's return type to NullValueDictionary<string, string>. That also removes the three casts. The property setters keep using info.Add. Hashtable also throws when the same key is added twice, so setting a property twice probably still fails the same way, but I should confirm how the new dictionary handles Add.

Right now I can't close the output file myself, because the FileStream is created inside the CreateSignature call and I hold no reference to it. My understanding is that the stamper does not close the output stream. So in each method I'll keep it in a local fsDest and close it after stamp.Close(). The order matters: Close is the step that writes and signs the output, so the file has to stay open until then. This matters to anyone who reads the destination PDF straight after the call, such as a test or a COM client.

clAPDF will declare that it implements inAPDF, and the interface itself has to become public so that another assembly can bind through it. The COM attributes on the class stay as they are. With this in place, a small console program can act as the COM client and drive each method from the command line. Assinar's base64 image arrives with CRLF line breaks, as clients send it, so the test data should include those breaks.

The tests should call the component through inAPDF, using a test PFX whose subject contains "CN=Teste belriLia", and read each output with PdfReader. Versao should return "1.01". For Assina, there should be exactly one signature and it should verify. The field width should be zero, Info should carry Author and Subject, and the XMP should contain the Producer passed in as Sistema. The output should also start with the original file's bytes, which proves the append-mode incremental update. For Assinar, the field should sit on page 1 at 1, 1, page right, 20. For AssinarL, it should be the strip 20 units wide on the right edge of page 1.